The customer account screen in the Cari area has several problems. If the server cannot be reached, or its reply cannot be handled, while the page checks whether the account is signed in on another device or loads the region, group and sales-rep lists, the app crashes. The customer-type, region, group and sales-rep pickers also seem to gain duplicate entries when the page is shown again. Choosing a sales rep can pick the wrong person, or fail, when their name has no space or shares a surname with someone else. The screen should stay up through network trouble, list each choice once, and map the chosen rep exactly.

Today the page fetches settings through App.Database.VerileriGetirAsync, builds a new HttpClient and calls the API in several places: the device-session check in the else branch, BolgeDoldur, GrupDoldur and PlasiyerDoldur. None of these calls is guarded. The fill methods are async void, so an exception from the request or from reading the reply cannot be caught by any caller and will probably take the process down. CariTipDoldur and the three async fillers also add to their pickers without checking them first. If these methods run again, which is likely when they are called from page appearance, each picker gets the same items again. BolgeDegerleri, GrupDegerleri and PersonelDegerleri would also grow with duplicates, since the fillers add to them in the same loop.

For the crash, I am wrapping the body of each async filler, and the session check, in a try/catch that leaves the page running. The screen can work with a partly empty picker, and a blocking dialog for every list would be noisy. For the duplicates, I am adding an early return when the picker already holds items. I prefer this to clearing and reloading because it saves a round trip each time the page is shown. One side effect is useful: a load that failed and left the picker empty will be tried again next time. A load that fails partway, though, leaves a partial list that will not refill. I am accepting that for now.

The sales-rep lookup splits SeciliDeger on a space, takes element [1], and tests whether PersonelSoyadi contains it. A one-word name leaves element [1] as an empty string, and Contains with an empty string matches every surname. A multi-word first name compares the wrong token. Contains can match another person whose surname holds the text. Since the picker text is built as PersonelAdi plus a space plus PersonelSoyadi, I am comparing against that same concatenation for an exact match. Two reps with the same full name would still both match, and the loop keeps the later one's TemsilciKodu.

Tests should check the following: a failed request does not crash the page; the pickers hold no duplicates after the page is shown twice; and a rep with a single-word name or a shared surname resolves to the right TemsilciKodu.